Opening the demography window for a project whose pedigree holds only males does not work properly today. The age-distribution grid still tries to fill the female stable column even though the project has no female life table. A one-sex project should open the window cleanly whichever sex it holds. Males should fill their actual and stable columns, and the cells for the absent sex should stay empty, as they already do for males in a females-only project. The existing test covers only the females-only case, so it should cover both sexes the same way.

When the window fills fgAgeDist, the female stable cell in column 4 takes one of two values. In one branch it comes from StageStructure.StableStructure.FemalesTotal. In the other, the plain else, it comes from AgeStructure.FemalesStable[res]. That else has no check on whether a female life table exists. In a males-only project IsFemaleLifeTable is false, and FemalesStable is probably empty or not meaningful. Indexing it at res then likely throws, or at best writes a value for a sex that isn't in the pedigree. The male side seems to guard its stable cell already, so this is an asymmetry rather than a design choice.

The fix I want follows that male pattern. I'll turn the bare else into else if (m_Demog.IsFemaleLifeTable) and leave the cell empty when there is no female table. I could instead catch the failure, or fill the cell with zeros. Zeros would misstate a stable structure that was never computed, and matching the male behaviour keeps the two sexes symmetric. The stage-structure branch stays as it is. Whatever condition selects it, I should check that it can't also be reached for a males-only project with no female stage data. That still needs a look.

The test is where most of the work is. The current FemalesOnly fact builds an eight-animal pedigree of females, six of them alive, and opens the window. It asserts that there is no male life table, that the actual female column (column 3) sums to six over the data rows from row 2, and that the last row of the stable column equals FemalesStable[0] formatted "0.0". I'll make it a theory over "F" and "M" and build the same pedigree from a compact row template. For F the known parent goes in the DAM field with UNK for the sire. For M it goes in the SIRE field with UNK for the dam. WILD founders keep WILD;WILD.

For males, the test must show that IsFemaleLifeTable is false. It must also show that the male actual column (column 1) sums to six living animals, and that the last row of column 2 holds MalesStable[0]. This pins down both that the window opens without failing for a males-only project and that its male columns are filled the same way the female ones are for females. The F case keeps its old meaning, so nothing regresses there.